The MainForm test classes each carry their own copies of the same reflection helpers for calling private methods and reading or setting fields. They also each copy the data-folder path, the code that sets up the seal and USB-key certificate, and the timer loop that answers message boxes and dialogs. The copies have drifted: some handle static methods and some pick overloads differently. Tests that reuse SignTests' setup reach into it by reflection on private members. I want one shared set of helpers that every test file uses. Adding a new test should not mean pasting this boilerplate again.

Right now SignTests defines private `Call` and `Set` reflection helpers and keeps `Data`, `Shown`, `MakePdf` and `OpenForSigning` private. `OpenForSigning` does three things. It starts the form through `StartTests.StartMainForm`, copies zhangsan's cert and key into `skf`, and sets the seal fields (`ImagePath`, `_rectSignArea`, `_rectImgSignArea` and the rest). Then it starts a 200 ms `Timer` that walks `Application.OpenForms`. On each tick it accepts "证书选择", records `msgbox_text` from any `MessageBoxForm` into `Shown` and answers OK, and cancels `AuthInfoInputDlg`. The QR-scanning test builds a similar 300 ms timer by hand. SealKindsTests, AuthorisationTests and the print tests each keep their own `Call`, and some also keep `Get` and a `Data` path. SealKindsTests repeats the whole seal choice as an object array. AuthorisationTests even calls `SignTests.MakePdf` and `OpenForSigning`, and reads `Shown`, by reflection with a `BindingFlags.Static` lookup.

The fix is to make StartTests the single home. It already exposes `StartMainForm` and `Field<T>`, and the plan is for it to also own `Call`, `Set`, a message-text reader and a form-answering helper. Each test file then pulls these in with `using static PdfSigner.Tests.StartTests`. That file is not part of this edit, so I need to check that it provides all of them with matching signatures. Here is what this file relies on: `AnswerForms(Action<Form>)` returns a started `Timer` that calls the action on every open form per tick. `MessageText(f)` returns the message-box text, or null if `f` is not a message box.

I could have moved everything SignTests-specific into StartTests as well. But the seal choice and the signing flow belong to signing, so I split `OpenForSigning` into two parts. `ChooseSeal(form)` does only the cert and seal field setup. `OpenForSigning` starts the form, calls `ChooseSeal`, and installs the answerer. SealKindsTests needs the seal choice but answers dialogs its own way, so it can call `SignTests.ChooseSeal` and drop its array. I make `Data`, `Shown`, `MakePdf`, `ChooseSeal`, `OpenForSigning` and `Sign` internal so AuthorisationTests calls them directly instead of by reflection. Bare `StartTests.` prefixes on `StartMainForm` and `Field` become unqualified.

Edge cases follow. SealKindsTests used a separate `seal-kinds-seal.png` copy. `ChooseSeal` points `ImagePath` at `Bin/S001.png`, so both classes now write the same file. That is probably fine because they share the `MainForm` collection and don't run in parallel, but I should keep it in mind. The shared `Call` has to cover the cases the old copies covered. AuthorisationTests passed a `Type` for statics, and the print tests matched the first argument's type to pick an overload, so I need to check that the common version handles both or that those call sites no longer need it. The answerer's interval may change from 200 or 300 ms to whatever `AnswerForms` uses, which should not matter for correctness. The QR phone lambda loses its outer loop but keeps its give-up close and its `scanned` de-duplication.

The disposal pattern stays. `form.Disposed` disposes the answer timer, and the QR test still owns its `phone` timer. Removing `System.Reflection` usings elsewhere is only safe where nothing like `FieldInfo` remains. This file still uses `FieldInfo` and `BindingFlags` in the phone lambda and keeps them.

As for tests, no new ones are needed. The proof is that every existing test still passes unchanged. That means signing with the USB key and the remote seal, the QR flow with exactly 2 scans, the approve and reject authorisation runs, the seal-kinds cases, and the self-check. The `Shown` texts should still appear in the failure messages of the verify asserts.